Drawing text through the GraphicsDrawer sets the SFML text's size and string on every call. This happens even when nothing has changed, so per-frame HUD and world labels probably cause needless glyph and geometry rebuilds. Text drawing should skip work when its inputs are unchanged and keep the same visual output.

The drawer keeps a single cached SFML Text object. It already avoids reassigning Font when the reference is the same. But it assigns CharacterSize and DisplayedString on every call. In SFML, setting either of these probably marks the text geometry for rebuild, and the DisplayedString setter also marshals the string across to native code. Now that the world renderer draws many labels per frame, this is wasted work whenever consecutive calls share a size or string. I will guard both setters the same way Font is guarded: compare CharacterSize against the cast textSize, and compare DisplayedString with an ordinal equality check. Ordinal is right because any character difference must still update the text.

FillColor and Position stay assigned every time. They are cheap and vary per label anyway. Because the Text object is shared, the comparison always runs against whatever the previous call left behind, so there is no stale state. The only cost is that reading DisplayedString may itself marshal from native code, which I accept for now. A test should draw the same string twice, and then a different string and size, and confirm the rendered result matches fresh assignments.